The enrollment screens in the professional module lack several pieces of information. The list does not show whether each student has an identity document on file. The summary header lacks counts of total, cancelled, processed and pending enrollments, and the total of applied payments. The enrollment detail does not show its number of subjects or the invoices tied to it. Staff need these to follow up without opening other modules.

Today the list DTO carries balance, state and invoice number but has no document flag. The professional summary DTO has a billed total, the active period name and the period end date, and nothing that breaks enrollments down by state or totals what has been paid. The detail DTO exposes credits, a single invoice id and number, the `PuedeAnular` rule and the subject list. An enrollment can have more than one invoice, and the detail has no way to list them. The service is being split into partials, and the old `ObtenerResumenProfesionalAsync` body is being moved out. That body only counts enrollments that are not "Anulada". A cancelled count therefore has to come from a separate query rather than from that filtered set.

I'll add plain init properties rather than computing them in the DTO. These values need database aggregates, so the service fills them. The invoice collection uses `InscripcionComprobanteFacturaDto`, which sits in the shared DTO file next to the existing materia comprobante DTO, and it defaults to an empty array like `Materias` does. `PuedeAnular` stays as it is. The service projections, and probably the views bound to these DTOs, still need updating.

Tests should pin down a few cases. The summary with no active period returns zeros. The cancelled, processed and pending counts add up to the total. Applied payments leave out annulled ones. The detail's invoice list holds all invoices linked to that enrollment, and its subject count matches `Materias`.